The sound settings page in the profile views is hard to read. The method that toggles a sound row is named as if it handled a bank list, which is misleading. Its argument and the list of selected sound IDs have vague names such as ObjTemp and ret. This makes the tap-toggle and save logic harder to follow and easy to misread when someone touches it later. The names should describe what they hold: a sound row that was tapped, and the IDs of the selected sounds. What the page does must not change.

Right now the list's item-tapped handler returns early when e.Item is null and otherwise passes the item to BankListItemTapped. That method takes a dynamic ObjTemp and swaps its two radio opacities. If ImageOpacity2 is 1, it becomes 0 and ImageOpacity1 becomes 1. Otherwise, if ImageOpacity1 is 1, the reverse happens. A row with neither at 1 is left alone. It then collects the SoundID of every row in allSoundType whose ImageOpacity2 is 1 into a local called ret. If that list is non-empty and RB_MuteImage.Opacity is 1, the mute radio is turned off on screen. The save path builds the same ret list and then sets the vm flags. It sets them all true when mute is selected. Otherwise it clears them and switches on the flag for each ID in ret that the switch lists.

The logic works. The problem is the names. "Bank" has nothing to do with this page, and ObjTemp and ret say nothing about what they hold. So I am renaming only. The method becomes SoundListItemTapped, its parameter becomes TappedItem, and both ret locals become SelectedSoundIds. I could also pull the repeated Where/Select query into a shared helper. That would change structure rather than naming, though, and I would rather keep this step free of behaviour change. The condition SelectedSoundIds.Count >= 0 is always true, so it reads oddly. Changing it would change behaviour, so it needs a separate look and stays out of this step.

SoundListItemTapped is public, so before renaming I need to search the project for any other caller of BankListItemTapped, including XAML and other code-behind. Such a caller would stop compiling after the rename. The tap handler in this file is the only call site I am updating. If something else refers to the old name, it has to be updated in the same step. The dynamic parameter means a misspelled member would only fail at runtime. So I need to make sure the property names ImageOpacity1 and ImageOpacity2 stay exactly as they are.

A test should confirm that nothing changed in behaviour. Tapping a selected row deselects it, and tapping an unselected row selects it. A row with neither opacity at 1 stays the same. Selecting any row while mute is on turns the mute radio off. Saving with mute off sets only the flags matching the selected IDs, and saving with mute on sets every flag true.